The company list never picks up a company added while the program is running: once it has been loaded, later queries keep returning the old set until restart. Also, if any CompanyInfo row has a NULL EnterName, loading fails at that row. The rows read before it stay cached as if they were the whole list, so the remaining companies silently disappear. Queries should reflect newly inserted companies, and rows with a NULL name should load with an empty name. A failed load should not leave a partial list behind.

QueryCompanyList treats _companyList as a cache. If it holds anything, it is returned without touching the database. AddCompany inserts into CompanyInfo but never touches that list, so a company added after the first load is invisible to later queries. A second loader further down fills the same list the same way. Both read EnterName with reader.GetString(2), which throws on NULL even though the schema allows it. The catch only logs, so whatever rows were added before the failure stay in _companyList. The non-empty check then serves that partial list from then on.

I want the smallest fix that keeps the existing cache design. In AddCompany I clear _companyList right after ExecuteNonQuery succeeds. The next QueryCompanyList finds it empty and reloads, including the new row. If the insert throws, the clear is skipped and the cache stays as it was, which is correct because nothing changed. Appending the new company to the list directly would also work, but the insert does not fill in the ID. Reloading avoids guessing it. For NULL names, both loaders check IsDBNull(2) and fall back to string.Empty. In both catch blocks I also clear the list, so a failure leaves the cache empty and the next call retries instead of serving a fragment. The comments describing the old stale behaviour need rewriting to match.

The list instance is still the shared one handed to callers. Clearing it empties any reference a caller still holds, so the callers probably need a look to make sure none keeps the returned list across an AddCompany call. EnterCode is still read with GetString, which is fine only if that column is never NULL. Tests should cover three cases. A query, then AddCompany, then a query should include the new company. A table with a NULL EnterName should load every row, with that row's name empty. A forced failure during loading should leave the next call performing a fresh read.